In the Oculus Rift lens mode, each eye currently looks through its own half of the window: the left eye through the left half, the right eye through the right half. As a result, an object at the display's centre sits at the inner edge of each eye's image, and may be cut off there. Each eye should instead see a window of half the control's width, centred like the mono view. The image should still not be squeezed, so a centred object appears whole and square in both halves.

Right now OculusRiftShaderMode.DrawEye passes -1 for the left eye and 1 for the right to Filter.RenderInto. That value goes through RenderEye into ProjectionMatrix, which halves the window width and then offsets the eye-relative vector by half * w / 2 along Horizontal(). So each eye's off-axis frustum points through its own side half. That is why the scene's centre ends up at the seam rather than centred in each eye's image.

I could keep the int and pass 0 with a separate width flag. But the offset is what I want gone, so the parameter only needs to say "half width or not". Replacing it with a bool halfWidth on RenderInto, RenderEye and ProjectionMatrix, and dropping the offset, removes the now-unused side selection. DrawEye then passes true for both eyes. Mono callers keep the false default. Any other callers of these methods that pass an int still need checking.

The comments on the class and the methods need rewording. The lens test should place a cube at the origin and check, in each half, that the lit extent is square and not clipped.